The report's design-time connection string for the CONECCIONAPRIXUS database carries a database password inside the source code. The password should no longer live in the checked-in report definitions, and the rest of the connection settings should stay as they are.

Right now the report registers a StiSqlDatabase named CONECCIONAPRIXUS. Its connection string is built from concatenated literals and includes a Password entry alongside User ID=sa, the data source, the VENTAS_DB catalog, Persist Security Info and Connect Timeout=1800. I could swap in an empty or placeholder Password= entry. I would rather drop the key entirely, because then there is nothing left to accidentally fill in and commit later. The same edit has to go into the other report files that embed their own connection strings.

The literal is split mid-word as "Connect Timeo" + "ut=1800", so I must keep that join intact and keep one semicolon between the remaining keys. The database name stays CONECCIONAPRIXUS, so the stored-procedure sources should still resolve against it. Integrated Security=False remains with no password, so connecting probably depends on the code that renders the report replacing the connection string first. That code still needs a look.

A test should parse the resulting string with a connection-string builder. It should check that the string has no Password key and still has catalog VENTAS_DB, user sa and a timeout of 1800.